The Binding3 fluent API carries several unreadable alias methods, such as ilwvctqncucy, ilwvctqncucv, ilwvctqncudb and rqcghfwoijcz, alongside the descriptively named methods they duplicate. Screens call these meaningless names, which makes the binding code hard to read and review. Callers should use only the descriptive names, and the unclear aliases should be removed.

In this file, Binding3 exposes ilwvctqncucy and rqcghfwoijcz, which forward to ObserveEvent, ilwvctqncucv, which forwards to ConvertSourceToTarget, and ilwvctqncudb, which forwards to WhenSourceChanges. Each is a one-line pass-through with the same signature as a named method. ObserveSourceEvent already covers the event case, and ConvertSourceToTarget and WhenSourceChanges appear as calls in the forwarding bodies. The aliases add nothing. I am removing them rather than marking them obsolete, because each has a direct replacement and the callers live in this project. A sibling definition has the matching rqcghfwoijcw and rqcghfwoijdc pair, and it loses them as well.

Every call site then needs the readable name: ilwvctqncucv and rqcghfwoijcw become ConvertSourceToTarget, ilwvctqncudb and rqcghfwoijdc become WhenSourceChanges, and rqcghfwoijcz becomes ObserveSourceEvent with the same type argument and event name. No behaviour should change, because each alias only forwarded. The generic type argument on the event aliases was never used, so keeping it at call sites changes nothing. A repository-wide search for the old names should come back empty before building, since other unshown files probably call them. The main test is that the project compiles. Beyond that, existing binding tests should still show conversion, callbacks and event-triggered updates working as before.